Several forms in the GARLADOR WinForms app, including NursingHomeFormManager, ResponseMessage and NursingHomeMaster, name their main details panel `__grpDetails`. The rest of the UI uses plain camel-case names such as `grpHeader`, `grpList` and `grpforminfo`. The double-underscore prefix is inconsistent and awkward to read and type, and its meaning is unclear. The panel should be called `grpDetails` on every form: the designer field, the control's `Name` string and every code-behind reference. The forms must still build, and their layout and behaviour must stay exactly as they are.

In NursingHomeFormManager's designer file, the details panel is a `System.Windows.Forms.Panel` field named `__grpDetails`. InitializeComponent creates it and calls SuspendLayout on it. It sets the panel's BackColor to SystemColors.Control, adds `panel1` and `grpforminfo` to it, and places it at (13, 45) with size (1090, 271) and TabIndex 2. The form then adds it to its Controls and calls ResumeLayout(false) on it. The control's `Name` property is also the string "__grpDetails". Its siblings are called `grpHeader`, `grpList` and `grdListAll`, so only this panel carries the odd prefix. ResponseMessage and NursingHomeMaster declare their details panels the same way.

The fix is a plain rename to `grpDetails`. I am not adding an alias or a wrapper property. A rename keeps the designer in sync with its own generated code, and nothing else holds on to the old identifier in a way that needs a bridge. I am changing the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, the block that sets its properties, the form's Controls.Add call and the designer comment header. I am also changing the `Name` string to "grpDetails". The designer serializes that string, and leaving it behind would keep the old name alive in any code that looks controls up by name. All the layout values stay exactly as they are, so the form looks the same.

This rename is not local to one file. The code-behind for each form toggles the panel's visibility in its add, edit and display handlers with `__grpDetails.Visible = true` or `false`. Every one of those references has to move in the same change or the build breaks. The same applies to ResponseMessage, where the designer code and the handlers share one class file, and to NursingHomeMaster. NursingHomeFormManager's code-behind probably uses the panel the same way, so I need to update those references too. I also need to search the whole solution for other files that use the identifier or the literal string "__grpDetails". Possible places are `Controls.Find` or `Controls["..."]` lookups, reflection, resx entries, or localization files keyed on the control name. Any hit must change as well, and the string cases are the ones the compiler will not catch.

One edge case is that every form has its own private field, so the rename per form carries no risk of name collisions across classes. Still, each form needs a check that it has no existing member named `grpDetails` that would clash. If the Visual Studio designer later re-serializes a form, the new name should round-trip cleanly, because the field, the Name string and the comment all agree.

There is little to unit-test. A successful build of the whole solution is the main proof that every identifier reference moved. A light check could open each affected form and confirm two things: that a control named "grpDetails" exists among its top-level Controls, and that the add, edit and display buttons still switch its visibility relative to `grpList`. Running the forms by hand should show the same layout as before.